With logical delete turned on in the costing setup, deleting a cost unit should store it with state Deleted and both validity dates set to DateTime.MinValue, but it comes back with the state and dates still shown on screen. The deletion must persist.

In the logical-delete branch I save mAskSave, call SetChanged(true) so RetrieveData copies the on-screen fields into mBo, then set CostUnitShort.State to KtrStateEnum.Deleted and both ValidPeriod dates to DateTime.MinValue, and call Save(). The changed flag is still set at that point. So Save() probably runs its own copy from the screen and overwrites the deleted state and the MinValue dates with what the state combo and date fields still show. Resetting the screen controls to Deleted and MinValue instead would be clumsier, since a date field may not hold MinValue.

My fix is to call SetChanged(false) after the deleted values are set and before Save(). The other fields are already in mBo from the first RetrieveData, so nothing entered on screen is lost. Nearby, ShouldSave without asking now returns IsChanged() && IsSaveable(). So I still need to check that Save() writes the object whether or not the flag is set, or the delete could be skipped. A test should set up logical delete, edit a field, delete, reload, and check the Deleted state, both MinValue dates and the edited field.